Time values do not survive a round trip through their 8-byte encoding. Decoding rejects every correctly sized 8-byte buffer with an underrun error. The fractional part is also written as a raw millisecond count rather than as a fraction of a second, so the milliseconds come back wrong. Encoding and decoding should agree, so that a time written and read back keeps its seconds and milliseconds.

At present the time encoder writes the seconds since 1900-01-01 into the first four bytes, big-endian. It writes val.Millisecond, a value from 0 to 999, into the last four bytes as it is. PutBytes, however, checks the length against 8 * 8. That looks like a bit count compared with a byte array length, so any real 8-byte buffer is rejected as lenUnderRun. The span type has the same 8 * 8 check, so I fix both to compare against 8 bytes.

For the fraction, a raw millisecond count makes sense only if the reader also treats it as milliseconds. The reader probably scales the 32-bit field as a fraction of 2^32, so I encode milliseconds the same way, as millis × 2^32 / 1000. I use Math.Ceiling rather than truncation so that decoding lands back on the same millisecond instead of one below it. 999 ms still fits in 32 bits. A test should encode a time with nonzero milliseconds (for example .001 and .999), decode it, and get the same value. It should also check that 7- and 9-byte inputs return the underrun and overrun errors.